Button click sounds in UI_Pop_Quit, and in the other pop-up forms, are played through a member called Player2 on the audio service. That name hides what it is. The sound effects should go through the service's clearly named audio manager so the call sites are readable and consistent.

In UI_Pop_Quit, both OnQuitClick and OnCancelClick build an "Audio/" path from the BUTTONCLIP entry in ScreenTitlesByKey. They then call ServiceLocator.AudioService.Player2.PlayAudioEffect. The problem is the accessor name: Player2 says nothing about its role. Other call sites in the codebase already reach AudioService through descriptive members such as HdpManager, LanguageManager and SceneLoader, so the plan is to route the same call through AudioManager instead. The other option would be to keep Player2 as an alias, but that leaves two names for one thing. Probably every caller gets switched at once, including UI_Pop_GetAchShow, UI_Pop_DataStatistics, UI_GameRules and UI_Pop_GameOver, plus any callers elsewhere.

The behaviour should stay the same. The same path string goes to the same PlayAudioEffect call. On quit the sound still starts just before Application.Quit, so it may still be cut off on platforms where quitting takes effect at once. Cancel still calls BHPJHNIDGBI afterwards. I still need to check that AudioManager is the same object Player2 returned. A test should check that a click triggers PlayAudioEffect exactly once with the BUTTONCLIP path, and that the project compiles once no reference to Player2 remains.